The CoeiroInk speech driver refers to voice-effect keys, the driver identifier and the save-action value by names that no longer agree with the shared enumerations the other drivers are moving to. Each driver has its own spelling for the same six effects and its own save-action wording. I want the CoeiroInk driver to use the common names so it builds against the shared definitions and its effect keys line up with the other drivers. Consistent keys let the host treat every engine alike. Effect defaults, ranges and speak/save behaviour should stay as they are.

Today the CoeiroInk driver builds two dictionaries per avatar in its constructor: VoiceEffects_default and VoiceEffects. Both are keyed by VE_AUDIOLEVEL, VE_SPEED, VE_PITCH, VE_ANALYZEPITCH, VE_PRESILENCE and VE_POSTSILENCE, and seeded from the VoiceVoxParams that the proxy returns. Every speak, async speak and save path then reads those same six keys back to fill a VoiceVoxParams. The constructor also sets SaveCation to NEW_SAVE_NOT_SUPPORT and creates the ApiProxy with EnumScDriver.COEIROINK.

The other drivers spell the same concepts differently. VoiceVoxNemo2nd uses VolumeLevel and PitchShift, CoeiroInkv2 uses Volume and PerPhonemeLength, and CeVio uses PitchRange. The save actions are just as scattered: NEW_SAVE_NOT_SUPPORT here, SaveAndInsert, TreatSaveFliename, and a Japanese-named value elsewhere. Those sets cannot all be members of one shared EnumVoiceEffect or EnumScDrvSaveAction, so the shared definitions are being settled on a single naming. Every driver has to follow them: volume, speed, pitch, intonation, prephoneme and postphoneme for effects, ApiUse for the save action, and ScDrv-prefixed driver identifiers such as ScDrvCoeiroInk. For this file the work is a rename at each use site. I still need to check that the shared enum definitions actually declare these members, because nothing here compiles otherwise.

I rename in place rather than adding an alias or a translation table inside the driver. The keys are only meaningful if they are the same enum values every other driver and the host use. A per-driver mapping would keep the divergence alive and double the places to maintain. ScDriver.VvoxBase.VoiceVoxParams is left alone: its field names (volumeScale, intonationScale, prePhonemeLength and so on) are the engine API's and are not part of this rename. The mapping stays the same: VE_ANALYZEPITCH becomes intonation and still feeds intonationScale, and VE_AUDIOLEVEL becomes volume and still feeds volumeScale. The ranges and step sizes stay exactly as they are: volume 0.00 to 2.00, speed 0.50 to 2.00, pitch -0.15 to 0.15, intonation 0.00 to 2.00, both pauses 0.00 to 1.50, all in steps of 0.01.

The save action needs a moment's thought because the old name claimed saving was not supported. This driver does call CoeiroInkTalkProxy.Save in both save paths, so ApiUse describes what it actually does. Other drivers are moving to the same value. How the host interprets ApiUse compared with the old value probably deserves a look, so that the caller's save flow for CoeiroInk does not shift unexpectedly.

The main hazard is a partial rename. The constructor writes the keys and six separate methods read them through AvatorParams[index].VoiceEffects[...]. If the writer and any reader disagree, that reader fails with a missing key at speak or save time, not at build time. Both dictionaries and all six parameter blocks have to move together. The same goes for anything else that looks up these keys, such as a set or reset-effect path or the host UI, which I still need to search for.

A test should build the driver against a stubbed endpoint, or otherwise populate AvatorParams. It should check that VoiceEffects and VoiceEffects_default both hold exactly the six renamed keys with the unchanged min, max and step values. It should check that each speak and save path resolves every key without throwing and passes each value to the matching VoiceVoxParams field, with intonation going to intonationScale. It should also confirm that SaveCation reads ApiUse.